The Engineer shell offers only the Calculate and Const surfaces, so there is no way to work with matrices. Add a Matrix surface, selectable between Calculate and Const. On it, users edit matrices A and B, run operations such as multiply, determinant, inverse, RREF, transpose and eigenvalues, see the results as cards, and can reuse a result as A.

Today `SurfaceKinds` lists only Calculate and Const. The factory switch that builds a surface for a kind throws `ArgumentOutOfRangeException` ("This surface has no view yet.") for any other kind. The matrix view model now exists with its editors, operation groups, results and trace, so the shell just has to expose it. I put `EngineerSurfaceKind.Matrix` between Calculate and Const in the list, so the tab order follows that list, and I map the kind to a plain `new EngineerMatrixViewModel()`. Unlike Const, it takes no insert-into-Calculate callback. Results stay on the surface and come back only through "use as A", so the shell needs no wiring for them.

I still need to check that the enum already has `Matrix` and that a view is registered for the new view model. The test should select Matrix through the shell and assert that `ActiveSurface` is an `EngineerMatrixViewModel`. It should then run operations on the default A and an identity B and check the result cards, including reusing an earlier result as A. It should also pin down that inverting a singular matrix puts SINGULAR in the trace and adds no card.